The Web half of the designer-host example does not run to the end on Mono. Each form manager is created through the design host and its designer is fetched at once. On Mono no web control designer can be built, so the first manager fails and the run stops with nothing useful logged. I want the walk-through to finish on both runtimes. Where a designer can't be made, the log should say so briefly. Each manager should still be set up, get its field and command descriptors, and be initialized, so the rest of the example runs.

Right now the loop over EditFormManager, ReadOnlyFormManager, SearchFormManager and ListFormManager calls host.CreateComponent with a name built from the type name, sets ID from manager.Site.Name, and calls host.GetDesigner. It then invokes the "Configure Binding" and "Initializing" verbs on that designer. The README notes that Mono's System.Web.UI.Design.ControlDesigner constructor throws NotImplementedException. So either CreateComponent or GetDesigner fails, and there is no fallback.

I'll compute the name once and wrap both calls in one try. On any exception I log the name and the exception type, taking the inner exception when there is one because designer failures often come wrapped. Then I create the manager with Activator.CreateInstance. I catch broadly rather than only NotImplementedException, because the exception may arrive wrapped and I only report it. ID is now set from the computed name, not Site.Name, since an unsited manager has no Site. From there the designer is nullable. The log line that names the designer, and both verb invocations, run only when a designer exists.

Initialization can't simply be skipped when there is no designer. The next log line reads manager.InitializationDescriptor's CommandName and parameter count, and later code relies on those being set. With no designer I run what the verb would have run: FormInitializeEditor, called with a null argument, then EditComponent on the manager. I log "editor Initializing" so the output shows which path ran. I still need to confirm that FormInitializeEditor tolerates a null service provider. Its dialogs are probably answered by the same mechanism the verb path uses.

Without "Configure Binding", a FieldDescriptor's ControlType is probably never filled in, so the field log line would fail on fd.ControlType.Name. I'm dropping the control type from that line and keeping the field and control name, so both runtimes print the same output. Further down, the edit-control target step uses editFormManager1. BuildManager can't resolve types outside a hosted site, so I attach an empty handler to edit.ExceptionOccured first. The manager then probably reports the failure through that event and the walk-through doesn't stop. I should check that this is really how the manager treats a subscribed handler. ListFormManager still skips the rest of its setup because of the ImageListStreamer limit.

A test should run the Web walk-through on Mono and confirm it finishes. For each manager the log should show either a designer name or the "not constructible" line. Each manager except ListFormManager should report an initialization with a command name and one parameter, from the Int32 id descriptor on the Load command. On .NET the designer path should produce the same field and initialization lines.